The one-key search panel test calls the panel's private query routine directly on the test thread, so it never exercises what a user actually does: pressing the start button, which runs the query on a worker thread. The test therefore cannot tell whether the "查询出错" message appears on the window's own thread, whether the start button is usable again afterwards, or whether a failure to reach the server at all is reported the same way as a database error. I want the test to cover these cases, so that regressions in the threaded path are caught.

Today the test builds a bare `OneKeyPanel`, sets the keyword and reflects into `Query` inside `Modal.Dismissing`, collecting dialog captions. That only proves a database failure raises a dialog when everything runs on one thread. The real start button hands `Query` to a worker thread. If the message box were raised from that worker, or if the button stayed disabled after an error, this test would still pass.

I plan to host the panel in a real `Form` and show it from inside the dismissing callback. The comment notes that the modal helper's drain leaves earlier-shown forms disabled, which is why the show happens there. I fire the button by reflecting into `Control.OnClick`, not by calling `Query`. I then read the panel's worker thread from its field `t` (the name is unclear) and pump `Application.DoEvents` until that thread ends, with a 60-second cap. Pumping is needed because a worker that marshals its message to the window's thread only gets through if this thread processes messages. The caption collector appends " on another thread" when the dialog reports `InvokeRequired`. Expecting exactly "查询出错" therefore pins the dialog to the window's thread. I also assert that `start.Enabled` is true afterwards.

For the second case I point `UserSettings.Instance.Server` at a local port that nothing answers on and call `Query` directly. The expected captions grow to two "查询出错". I restore the server setting right after. The form was shown before this second modal run, so it is left disabled. Because `Enabled` follows the parent, I re-enable the form before asserting that the start button is enabled again. No production code changes here. If the new assertions fail, the panel probably needs a look.